The Visibility enum in Talretec.Foundation.Interface.AttrType now names its members Show, Hide and Collapse instead of Visible, Hidden and Collapsed. The XControl view wrapper still uses the old names, so it no longer builds. It needs to compile against the renamed enum, and show, hide, collapse and "is visible" must keep behaving exactly as they do now.

In the method dispatcher, the show/hide handler sets m_View.Visibility to Visible when args.GetInt(1) == 1. Otherwise it picks Collapsed if VisibilityCollapse is set, and Hidden if not. IsWindowVisible reports 1 only when the visibility equals Visible. The existing comment describes this: Hidden is the default because it keeps the layout size, and Collapsed applies only with VisibilityCollapse. The only thing breaking is the member names. I map Visible to Show, Hidden to Hide and Collapsed to Collapse, one to one, and leave the branch structure and the comment as they are.

A subtle point is IsWindowVisible. It checks equality with Show, so a hidden view and a collapsed view both still report 0, and the comparison has to stay strict. Other callers need the same rename: the tab counting code, the updaters, and the HanPhoto workspace toggles. Some of those probably still go through a different AttrType namespace and need a look. A test should confirm that show sets Show, and that hide yields Hide by default and Collapse when VisibilityCollapse is set. It should also confirm that IsWindowVisible returns 1 only after a show.